When the stored status or auto-return status does not match any entry in its dropdown, the ribbon falls back to showing the first item. The status values behind the dropdowns are not updated to match, though. The ribbon then shows one status while a different value is used and saved. The displayed item, the radio check state, the dropdown image and the stored value should all agree after loading.

During load, the code loops over the items of ddStatus and selects the one whose Tag matches the stored value, setting Status from that Tag. If nothing matches and the list is non-empty, it sets SelectedItemIndex to 0. It leaves Status, RadioRibbonCollectionStatus.WhoIsChecked and ddStatus.Image untouched. The same applies to ddAutoReturnStatus and ReturnStatus. The checkbox handlers are then replayed with null arguments to save the loaded state, so the stale value probably gets persisted alongside a dropdown that shows the first item. The guard also only checks for a null SelectedItem. If the dropdown still holds a selection whose Tag differs from the stored value, that mismatch slips through unnoticed.

I'll widen the condition to cover both cases: no selected item, or a selected item whose Tag converted to int differs from Status (or ReturnStatus). Inside the branch I'll select index 0 and read the value back from the item's Tag rather than assuming a default. I'll then push that value into WhoIsChecked and take the dropdown image from SelectedImage, so the radio collection and icon follow. This reuses the same fields the match path already relies on, instead of adding a separate sync routine. An empty list still leaves everything alone. A test should load a stored value missing from the list and check that Status, WhoIsChecked and Image all reflect the first item, and that a matching value is left unchanged.